Story effects that have a delay run their start step the moment they are played, not when the delay ends. An effect meant to wait, such as a message growing in size, can set itself up early and act before its time. The start step should happen only once the delay has passed. Effects with no delay should still start at once. We also want tests that pin down the message effects: size waiting out its delay, centering placing the message, zoom and scroll reaching their ends and coming back, including how size and centering behave when played backward.

In `StoryTween`, playing sets `_time` to `-delay`, marks the tween as playing, and then calls `StartTween(forward)` every time. `Update` adds `Time.deltaTime` and returns early while `_time` is still negative, so `Lerp` already waits out the delay. `StartTween` does not wait, and that is the bug. A subclass that reads or sets state in its start step does so too soon. The header comment says "StartTween first", which matches this behaviour and will need rewording.

My fix is to call `StartTween` from play only when `delay <= 0f`. In `Update`, I keep the value of `_time` from before the increment. When that value was negative and the new value is not, I call `StartTween(_forward)` just before the first `Lerp`. I could add a separate "started" flag, but the time value already holds that information. Checking for the crossing means the start step runs exactly once. With zero delay, `_time` begins at 0, so the earlier value is not negative and the step does not run a second time. A negative delay starts `_time` above zero, so play calls `StartTween` directly as before. On the frame that crosses zero, the start step and the first `Lerp` run together. I still need to check whether any subclass, such as `MessageSize` or `MessageCenter`, relies on its start step running during the delay. The comment also changes to "when it starts".

The tests should pin down the following. A `MessageSize` with a 0.5 delay keeps scale one after 0.3 seconds and reaches its scale of 2 after a further 0.3. Calling `PlayBackward` on it brings the scale back to one at once. `MessageCenter` moves to zero when it plays. Going backward, it places itself using the panel's clip region and the label's printed size. A second test drives `StoryZoom` and `MessageScroll` to their end values and back to zero.